Several tests for the point card game check their results by reading the fake server's internal state: the account's display name, which room a player is in, and the room's type. A test that passes this way can still miss a broken client screen. They should check what the player sees instead. That covers the seat name, the lobby room list's member count after leaving a table, the top tips page showing up when another player leaves, and the jackpot tiers of the new table after "new table".

Right now these point game tests check their outcomes against the fake server's bookkeeping. The seat test compares the seat's name (via `seat.ohu()`, whose name is unclear) with `server.Accounts["point"].Name`. The leave-table test asserts `server.RoomOf(...)` is null once the home state is reached. The new-table test waits for the second account "other" to have no room on the server. It also records `RoomType` from the server before tapping and compares it with the type afterwards. Each of those passes if the server did the right thing, even if the client shows something else. What I want these tests to cover is the client.

For the seat, the expected value is simply the literal "point". That is the account the test logs in with, and it is what the player should see in the chair. I don't go through the server's account record to get it. After leaving the table, the player's absence shows up in the lobby. The room page lists room 1 under `mRoomItemParent/1`, and that item has a `mTableMemberCountText`. So I wait until that text reads "0/9", meaning the room shows no players. I keep the existing wait for the room item button to exist before reading the count. Otherwise `Find` could return null and the `GetComponent` call would throw instead of retrying. The count probably updates after the list appears, so it belongs inside `RunUntil` rather than a single read.

For the second player leaving, the visible sign is the top tips page becoming active. I move the search for an active `UIPointTopTipsPage` into the spot where the test now waits on the server. That means the `tips` variable has to be declared before the `using` block. Waiting inside the block also keeps the socket open until the client has reacted, so its teardown can't race the notice. The later check that `mContentText` contains "new table" stays as it is.

The room-type check is the harder one. The test has no visible room type to compare with, but the jackpot buy panel shows tiers that depend on the room type. For a room of type 1, the texts under `mGame4BuyJackpot` named `m500Text`, `m1000Text` and `m2000Text` should read "500", "1K" and "2K". Asserting those three strings after `lobby.bjy()` changes shows that the new table is of the same kind. The `roomType` variable and its server lookup go away. The initial `RoomOf(...).RoomId` lookup stays, because the raw websocket messages need the room id. The code now uses `Select` on arrays, so I need to confirm LINQ is imported; `FirstOrDefault` already suggests it is.

One edge case is that the jackpot texts could still hold the previous table's values if the panel is reused. The previous table came from `SitAndDeal`, which probably also seats the player in a type 1 room. So this check mostly confirms the panel is populated and formatted correctly, not that it changed. That matches the intent, since the old assertion also compared same type to same type. Another risk is timing: I read the texts right after `bjy()` changes. If the panel fills later, this could be flaky, and I may need to wrap it in `RunUntil` if so.

The tests should pin down four things. The seat shows the login name. The lobby count drops to zero after backing out. The tips page appears in reaction to the other player's leave. After "new table" the player is out of the chair (`GetSelfChair() == -1`) and then lands at a table whose jackpot tiers match room type 1.